In tournament play, the "Tournament_Match_Start" analytics event needs to report the real outcome of the toss: who won it and whether the player is batting or bowling. Today there is no way to send it once the toss is settled, so the batting side and toss result can be wrong or missing, which makes tournament start data unreliable. The event should go out only for tournament matches and carry the same fields as before. This file should also build without the RGPlugins namespace imports it currently declares.

GameManager already has a method that ends by calling RGAnalyticsManager.SendEvent("Tournament_Match_Start", ...). It builds the payload from locals for the player's group, playerType and playerWinToss, plus TEAMS, overs, Difficulty and GROUNDTODISPLAY, each indexed by the tournament team, over, difficulty and ground indexes. That method runs before the toss, so it can't know the result. The toss and the batting choice live on InGamecontroller, which keeps public isPlayerBatting and playerWinToss fields for the match in progress. What is missing is an entry point that reads those values after the toss and sends the same event.

I'll add a small public method on GameManager that returns at once unless isPlayingTournament is set. It builds the group string from isPlayerInGroupA the same way, and takes the batting side and toss from InGamecontroller.SharedInstance when one exists. Otherwise it falls back to GameManager's own isPlayerBatting with the toss treated as lost. It then sends an event whose argument list matches the existing call field for field, so dashboards see one shape. I could change the earlier method instead, but it has its own timing and callers, so a separate call point is less risky. I'm also dropping the RGPlugins using directives. RGAnalyticsManager is referenced unqualified, so it probably resolves without them, but the rest of this partial class still needs checking for anything else from those namespaces.

Edge cases: outside a tournament nothing is sent. Without a controller the toss reads as false. Any out-of-range index into TEAMS, overs, Difficulty or GROUNDTODISPLAY still throws, just as in the existing call. The call has to be wired in where the toss is settled, probably in the controller or the toss UI, and that still needs a look. A test should check three things: no event outside a tournament, the controller's batting and toss values are used when it exists, and the fallback values are used when it doesn't.